In the main form, the electronic load's x10 resistance limit is easy to mistake for a copy of the ordinary resistance limit. The code should make clear that it has its own input, stored and checked independently. The stale note above the fields about series arrays should also be dropped.

At the top of the FormMain class sits a summary comment about series arrays indexed by combo position and info arrays that get replaced when a new series is selected. Nothing beside it relates to that note. It is attached to comboBoxOptionDisplayLanguage, which has nothing to do with series arrays, so it misleads anyone reading the field list. I'm removing it rather than moving it, because I can't tie it to a specific member here.

Meanwhile numericUpDownDeviceElectronicLoadLimitResistanceX10 has no explanation. With numericUpDownDeviceElectronicLoadLimitResistance also present, someone could assume one is derived from the other, for example by multiplying by ten. I'm adding a summary on the X10 field saying it is a separate input whose value is stored and checked independently. Whether the load, save and validation code really treats the two independently still needs a look so the comment stays true. This is a documentation-only change with no behaviour to test.